Cards without an Msisdn or Imsi cannot coexist today. Only one card per collection may lack each of those values, so adding a second such card fails, and so does building the indexes where that data already exists. Any number of cards should be able to omit Msisdn or Imsi, while real values stay unique.

CreateIndexes builds unique ascending indexes on Iccid, Msisdn and Imsi, and a plain index on Status. A unique index in Mongo treats a missing field as a value, so two documents that both lack Msisdn collide. The existing comment says so outright: documents sharing a missing value cannot coexist. For cards that have not yet been given a number or an IMSI, that rule is wrong. Making the Msisdn and Imsi indexes sparse leaves documents without the field out of the index and keeps uniqueness among the values that are present. I leave Iccid non-sparse because every card should have one. A partial filter expression could do the same job, but Sparse is a single option on CreateIndexOptions and reads clearly.

One edge case: sparse skips only fields that are absent. An explicit null is still indexed, so the serialization of these properties needs a look. If nulls are written, I probably need ignore-if-null handling elsewhere. Existing deployments already have the non-sparse indexes. Whether MongoIndex drops and recreates an index whose options changed also needs checking, because otherwise creation conflicts. A test should insert two cards that lack Msisdn and Imsi and see both succeed, then insert a duplicate Msisdn and see it rejected.